The Bybit futures market data provider stops compiling once its order-book handling moves to the Bybit topic types. Snapshot detection and the throttled UI market ping need to keep working, and they should reference the shared ping handler the same way the other exchange providers now do.

Today the order-book handler decides whether an update is a snapshot by comparing message.Type against BybitSocketMessageType.Snapshot. An update id of 1 is also treated as a snapshot. The message type is now expressed as BybitTopicType, so that comparison no longer fits, and I need to compare against BybitTopicType.snapshot instead. The oddly lower-case member name is unclear, but it is what the enum exposes. Everything else about snapshot handling stays the same: when the type is snapshot or UpdateId is 1, the provider restarts the order book and force-applies the update.

For the ping, the code calls global::TradingCore.TradingSystem.PingHandler.SendMarketPing. The BingX provider is switching to the plain TradingCore.TradingSystem.PingHandler form, so I'm matching that for consistency. The risk is that a nested TradingCore namespace could shadow the name without the global:: prefix, so I still need to confirm it resolves. The 300 ms throttle is untouched. A test should check that a snapshot-typed message and an update with id 1 both restart the book and are flagged IsSnapshot. A delta with a higher id should be merged normally.